The QuickWake panel no longer builds against the updated measured-data and hull-solver APIs. It needs to compile again and behave exactly as before. Carried-over measured points should still load when a hull is chosen, and fixed-attitude sweeps should still solve at the resting attitude.

The panel reads what MeasuredData.Deserialise returns as carried. It checks carried.Points.Count to decide whether to adopt the stored name and points or to store the current ones on a new hull. That value is now deconstructed into (_measuredName, _measured), and its points element is spelled points, so the capitalised access fails. I only change the member name. Both conditions, the one that adopts the carried data when it is non-empty or when the hull is not new, and the one that stores the current data for a new hull with nothing carried, keep the same logic.

In the sweep, the non-heeled lambda calls hull.SolveFixed(v). SolveFixed now takes two more arguments, probably attitude offsets. I pass 0 and 0, which I expect reproduces the old fixed-at-rest solve. I need to check what those parameters mean before relying on that. The heeled path through hh.Solve(v, fixedAtRest, 0) is unchanged. A test should check that a fixed sweep gives the same points as before and that a new hull with empty carried data still stores the current measurements.